The donor registration page's verification-email code carries clutter: a variable declared far from where it is first assigned, a run of blank lines before the send, and a helper that stores its result in a temporary only to return it. It should read cleanly with behaviour unchanged.

Today the email method declares `verificationLink` at the top of the try block and assigns it only after the subject is set. Several empty lines sit between creating the `SmtpClient` and calling `smtp.Send`. `GetUserID` puts the first cell of `d.findverifyid(emailid)` into a local `id` and then returns it. None of this affects behaviour. It just makes the method longer and harder to scan. I will declare the link where it is built, drop the blank run, and have `GetUserID` return the expression directly. The same clean-up is probably worth doing across the other pages, such as unused locals and redundant parentheses, but each of those needs its own look.

There are no edge cases to handle. The lookup still indexes `Rows[0][0]`, so an email with no row fails exactly as before. The HTML-encoded link, the body text and `IsBodyHtml` are unchanged. A test only needs to confirm that the generated body and the recipient are identical, with `Verification.aspx?id=` plus the looked-up id.